The room clash check in isTimetableEventExistingForAnyModule reports a room as taken by any event on the same semester and day that ends at or after the new event's start. That includes events starting after the new one ends. Only genuinely overlapping events should block a room, so free rooms are not rejected.

Right now the query in isTimetableEventExistingForAnyModule matches on semester, course day and room, and on e.EndTime >= timetableEvent.StartTime. That is only half of an interval overlap test. An afternoon booking in the same room therefore counts as a clash with a morning slot, because its end is after the morning start. I'll add the missing half, e.StartTime < timetableEvent.EndTime. That keeps the existing inclusive end comparison as it is, and makes an event that starts exactly at the new event's end not a clash. I'll also update the summary comment so it states both conditions.

The same one-sided test sits in a companion DAO query, and that needs the same extra condition. The room-taken comment in the generation test should describe the two-sided rule. A test should show that a reservation wholly after the new slot no longer blocks the room, while one ending at or after the new start and starting before its end still does.